In PhotoFrame, the helper that computes each rotated corner is a one-letter local function, `p`, which hides what it returns and breaks the project's naming style for local functions. Give it a descriptive name so the corner calculation reads clearly. Behaviour and corner order must not change.

The corner method converts Angle to radians, halves Width and Height, and uses a local function to rotate an offset (x, y) about the centre (Cx, Cy). It then returns the four corners in BL, BR, TR, TL order, as the comment describes for y growing upward. The local function is called `p`. That is unclear next to the comment about corner order. It is also lower-case, while C# local functions usually follow PascalCase like other methods. Renaming it to `Corner` says what each call produces.

The rename is purely local. The function is scoped inside this method, so nothing outside can refer to it. I only need to update the four call sites in the return expression. The rotation formula and argument order stay exactly as they are. No new test is needed. Existing tests of corner positions, if any, should pass unchanged.